Across the UI scripts and tests, singletons and screens are reached through their generic base types, as in Singleton<AudioMgr>.Get, Singleton<UI2D>.Get, UIBase<UIGames>.Visible and UIBase<UIPaintSplat>.Get. This is noisy and hard to read. It also differs from places that already write UIMenu.Get directly. The request is to use the short, type-named form throughout (AudioMgr.Get, UI2D.Get, UIGames.Visible, UIPaintSplat.Get and so on), so the code reads the same everywhere. The Paint Splat screen's intro voices, goal selection, tube and match sounds and back navigation must behave exactly as they do now.

In UIPaintSplat, every call into the audio manager is spelled out through the generic base: Singleton<AudioMgr>.Get. That covers PlayMusic("PaintSplat"), the chain of PlayVoice calls in InitData and waitVoiceTap, the goal prompt, "tubeempty", "youmatched" and the "woo" sounds. OnBack does the same for UI2D and UIGames, setting Singleton<UI2D>.Get.TempUI and then UIBase<UIGames>.Visible. In C#, a static member declared on a generic base can be reached through a derived type. So AudioMgr.Get, UI2D.Get and UIGames.Visible resolve to the same members, provided each of those classes derives from the matching base. UIGames clearly extends UIBase<UIGames>. I should still confirm that AudioMgr, UI2D and ResourceMgr really derive from Singleton<themselves>, so the shorter names compile to the same member. Other files already call UIMenu.Get directly, which suggests the pattern works.

I'm going with the derived-type form, not a using alias or a new static helper. It adds nothing new and fits the existing UIMenu.Get usage. Within a screen's own class, Visible alone is enough. UIPaintSplat.OnBack already writes Visible = false. UIRoundAndRound spells out UIBase<UIRoundAndRound>.Visible, and that can become a bare Visible.

The same rewrite has to go wherever the long form appears. That includes UIGames.OnShow and its game switch (UIHopToIt.Visible, UIMemoryGame.Get.Play and the rest), the ResourceMgr.LoadUI call, UIGameBase.OnBack, UIGameAndVideo's music, tutorial voice and UI2D temp-UI checks, and the MiniGameTests helpers and assertions. One edge case needs watching: a derived type that declares its own Get or Visible would hide the base member and change behaviour. I'll check that none of the touched classes do this. Some files sit inside generic classes such as UIGameBase<T>. There the bare names UI2D and UIGames still refer to the concrete types, so that is fine. The UIPaintSplat comments keep their meaning: the random goal on restart, and Random.Range(1, 5) giving woo1 to woo4.

The existing tests should keep pinning behaviour down. One checks that the "hiquack" voice is playing right after Paint Splat opens. Another checks that tapping ButtonBack makes UIGames visible and leaves UI2D.Get.TempUI equal to UIPaintSplat.Get. The Round and Round back navigation test should also still pass. If those stay green with the short form used in the tests as well, the refactor has changed only spelling.